The April 2013 stiffener local scantling code refers to profile types by names the profile enumeration does not have: tee, bulb angle, bulb, the hull girders' flat bar and a stud-stiffened plate. It needs those names to exist and to mean the same profiles as the existing entries, so the rule engine builds and compares profiles consistently.

The enumeration ends with LargeAngle and two aliases, AngleBar = L and OptimizedBulb = HOLB. The April 2013 scantling class compares StiffenerProfile values against names such as OptimizedBulb and Bulb. Its helpers pass a StiffenerProfileType into the shared calculation libraries, and probably use names the enum lacks. I follow the existing alias pattern. T_profile, DE_bulb_angle, L_bulb and FlatBar_HullGirders become aliases of T, BulbAngle, Bulb and FLAT. A comparison like m_stiffResr.StiffenerProfile.Value == StiffenerProfileType.Bulb then behaves the same whichever spelling a caller uses. Code that already switches on the original names needs no new branches.

StudStiffenedPlate has no existing counterpart, so it becomes a real new value. I place it right after LargeAngle so that every earlier implicit value keeps its number. That matters if values are stored as integers anywhere, which still needs a check.

Aliases carry two costs. ToString on an aliased value may not return the alias name, so name-based serialization or reports should be checked. A switch statement cannot list an alias and its original as separate case labels. A test should pin each alias as equal to its original, and StudStiffenedPlate as distinct from every other value.